Configuration lookups use inconsistent casing for the same setting names. Some places read "ambiente", "verProc" and "serie" in lower case, while others, such as the registry reads for tpAmb in the cancel and inutilization XML, use "Ambiente". The XML we build, including distDFeInt, consNFeDest, downloadNFe, the event and EPEC requests, and the enviNFe, inutNFe, cancNFe and nfeProc headers, should take tpAmb, version and series from the same settings everywhere. That way the environment and layout version match across every request sent to the tax authority.

The three request builders in this file put the environment into the tpAmb element by calling util.ParametroConfig("ambiente", ""). Elsewhere, the cancel and inutilization builders read key.GetValue("Ambiente") straight from the registry key, and the comment in the distDFeInt builder already points out that the event methods read "Ambiente" with default "2". So one logical setting is looked up under two spellings. I haven't checked whether ParametroConfig or the registry lookups underneath it ignore case. If they don't, the lower-case reads can come back empty or fall to their default and produce an empty tpAmb. Even if they do ignore case, the mismatch is confusing. "verProc" and "serie" have the same split.

I'm going to standardize on the capitalized spellings "Ambiente", "VerProc" and "Serie". The existing direct reads already use "Ambiente", so it's the spelling to keep. I'm not adding a per-call fallback that tries both spellings, because that would hide the inconsistency instead of fixing it. I'm also leaving the defaults alone: this file keeps "" and the DPEC and EPEC paths keep "2". Changing defaults is a separate behavior decision, and the updated comment still describes that difference.

The same rename applies in the event, DPEC, EPEC, batch submission, inutilization and return-authorization code that reads these keys, and in any other callers I still need to search for. A test should set the capitalized values in the config or registry and check that each generated XML has the expected tpAmb and versao, and that the inutilization Id has the correct zero-padded series.